In the plumber store, equipping an outfit, tattoo or projectile records the store manager's own name as the selected button, not the item's name. As a result, the selected and equipped state of each category is wrong: every item in a category looks the same, or none is shown as equipped. Also, switching outfits wipes out the tattoo the player has already equipped, on both the male and female textures. Equipping an item should mark that item as selected, and changing outfits should keep the current tattoo.

Two methods in PlumberStoreManager share a bug. The check for whether an item is selected compares gd.selectedStoreButtons.outfitButton, tattooButton or projectileButton against this.name. The equip path writes this.name into those same fields. In both places `this` is the store manager, not the item. So the stored selection is always the manager's name, and every item in a category compares equal to it. Which item is actually selected can't be told apart, and the store can't highlight the right one. The value that identifies the item is eItem.name, so both the comparison and the assignment should use it. Both halves must change together. If only one did, the stored and compared values would never match.

This affects all four categories: Outfits, OutfitsFemale, Tattoos and Projectiles. OutfitsFemale shares the outfitButton slot with Outfits, and that stays true. Equipping a female outfit still replaces a selected male one, but now it records the female item's own name. Selections saved earlier probably hold the manager's name and will simply match no item until the player re-equips. That seems acceptable, though I might look at whether anything else reads these fields expecting the old value.

The second problem is in SwitchEquippedOutfit. It replaces gd.playerSavedOutfit wholesale with outfitItem.GetOutfit() and then calls SaveOutfit. Whatever tattoo was equipped is lost, because GetOutfit returns the outfit's own tattoo data. The Tattoos case writes both tattooTexture and femaleTattooTexture, so both need preserving. I'll read the two textures before the swap and write them back onto the new outfit before SaveOutfit runs. I could instead mutate the existing outfit field by field. But the method's comment relies on the new outfit object being the one saved, so the save-and-restore approach changes less. SampleStoreManager has a matching SwitchEquippedOutfit that already restores tattooTexture. I'm extending it to femaleTattooTexture too, so the two stay consistent. This file also needs `using UnityEngine` for Texture2D.

Edge cases: if no tattoo is equipped, both textures are null. Restoring null just keeps "no tattoo", which is fine. If the restore preserves only one texture, then swapping to a female outfit after a tattoo purchase would drop the female texture. That is why both are kept. The preview side in PlayerCustomization is being adjusted alongside this, so the female tattoo offset is chosen from the texture actually shown.

A test should check four things. After equipping item A and then item B in the same category, only B reports as selected. Equipping a female outfit clears a male outfit's selection. Equipping a tattoo and then an outfit leaves both tattoo textures on playerSavedOutfit equal to the tattoo's. With no tattoo equipped, an outfit swap leaves both textures null.